The event-forwarding methods in the LansaLio event sink take parameters named a, b, c and d. These names say nothing about what each argument carries. Anyone writing a handler, or reading the signatures through IntelliSense, has to guess which integer is the button, which is the shift state, and which are the coordinates. They also cannot tell which status value is the new one and which is the old one. I want every one of these methods to use descriptive parameter names that match the meaning of each event argument. Argument order and behaviour must stay exactly as they are now.

Right now each method in the LansaLio sink (OnJoyUp, OnJoyDown, OnStatusChange, OnMouseMove, OnMouseUp, OnMouseDown, OnDoubleClick, OnClick, OnError) checks whether its delegate field, such as m_OnMouseMoveDelegate, is null. If the field is set, the method calls it with the same arguments in the same order. The summary comment already says arguments pass through in order without interpretation. The forwarding is fine. The problem is that the signatures use a, b, c, d. That makes the public surface unreadable and lets a handler author swap arguments, for example the old and new status, without noticing.

The fix is to rename the parameters and nothing else. For the joystick events the name is nButton. For the mouse events it is nButton, nShiftState, fX, fY. OnStatusChange gets theNewStatus and theOldStatus, OnClick gets X and Y, and OnError gets theErrorCode and theErrorInfo. I am choosing these to describe what the component supplies in each position. The names also read naturally next to the existing summary for OnError, which talks about "the number and text".

An alternative is to leave the sink alone and document argument meaning only in the XML comments. But the parameter names themselves are what tooling surfaces, so renaming them is the more direct improvement. I am not changing types or order. The names fX and fY carry an "f" prefix even though the type stays int. That prefix is slightly misleading, but I keep the types as they are because changing them would alter the calling contract. Similarly, I do not reorder anything. The status parameters are named new-then-old purely by position, so they must match the order the component actually fires them in. That order is worth confirming against the component's event definition before settling on the names.

In C#, parameter renames break nothing for positional callers. Any caller using named arguments such as a: would stop compiling, so a search of the project for named-argument calls to these methods is worthwhile. The delegate types behind the m_On...Delegate fields probably have their own parameter names, and those could be aligned separately. A test only needs to pin behaviour. Each method should invoke its delegate with the exact values in the same positions. Each method should also do nothing when its delegate is null.